The event handlers in our WinForms screens declare their argument type with the short name EventArgs. Inside the Lanvitra namespaces that short name probably no longer resolves reliably to System.EventArgs, so the handlers risk not compiling or not matching the standard event delegates. This affects many forms, including the open-items screen, bookings, dialogs, pool forms and extras. Every handler should clearly take the framework's event argument type, so the forms keep building and wiring up as before. No user-visible behaviour should change.

In the open-items form, handlers such as OnOPeditClick, OnClickFaellig, OnClickShow, OnJumpChanged, buttonAdvanced_Click and buttonFilter_Click all take (object sender, EventArgs e). Their bodies set radio buttons, show the filter dialogs or jump to a matching item and colour the jump box, and none of them reads e. The one thing at stake is which type the name EventArgs binds to. Probably a type with that name is reachable from the Lanvitra namespaces. Name lookup would then find it before the System using directive, and the methods would stop matching System.EventHandler. That is the delegate the designer wiring probably uses, and that needs a look.

I could add a using alias in each file, or rename the conflicting type. An alias is easy to miss in a new file. Renaming reaches beyond the UI code and may not be mine to change. Writing System.EventArgs on each handler signature is local and explicit, and it does not depend on what else is imported. So I qualify it everywhere a handler uses it. That covers both open-items forms, the Buchungen forms, the Dialogs, the PoolForms and Extras, plus the timer_Tick on the info panel and further files. I leave the method bodies alone.

The edge case is any handler I miss. It would only fail if the short name really resolves to the other type, so a clean build of the whole UI project is the real check. The designer files still need a look, to confirm they subscribe with System.EventHandler and not a short name that could bind the same way. A test should pin down that the project compiles and that each handler still fires: clicking a supplier or date field checks the right radio button, and the jump box still colours itself.